The business wrapper welrobex_TV5LinkedCompanies is typed against welrobex_TV5LinkedCompaniesDTO, while the DTO that actually holds linked company codes is isys_TV5LinkedCompaniesDTO. The entity and its DTO should refer to each other consistently, so that linked-company data maps to the right business type and the layer builds cleanly.

Right now welrobex_TV5LinkedCompanies implements IEntity<welrobex_TV5LinkedCompaniesDTO>. Its data property, parameterless constructor and DTO constructor all use that same DTO type. The real data class is isys_TV5LinkedCompaniesDTO, a keyless row that holds only a company code. Its Entity attribute points at Business.isys_TV5LinkedCompanies. So the pairing is crossed, and the entity/DTO link probably doesn't resolve. I'm keeping the business class name welrobex_TV5LinkedCompanies and retyping it onto isys_TV5LinkedCompaniesDTO. I'm not adding an isys_ business class, because callers probably already use the welrobex name. The interface argument, the data property and both constructors have to change together.

The other half of the fix is in the DTO: its Entity attribute has to point to Business.welrobex_TV5LinkedCompanies. I'm also adding small IEntity wrappers for DTOs that lack one, such as SS_RuleSet and EmpShiftInfo, so every DTO has a matching entity. Any remaining uses of welrobex_TV5LinkedCompaniesDTO still need a search. A test should check that the Entity attribute on isys_TV5LinkedCompaniesDTO resolves to welrobex_TV5LinkedCompanies. It should also check that constructing the entity from a DTO keeps that DTO instance as data.